Several test setups repeat the same few lines to run Mono's certmgr against a per-test HOME folder and assert it succeeded. The new Dpn tests need it as well. I want that certificate-store setup written once and shared, so the tests stay short and consistent.

This fixture's constructor loops over two argument arrays. One adds the commercial .crt to the CurrentUser "My" store and the other imports the key from the pfx with Gateway.Password. For each, it builds a certmgr StartInfo in _folder, sets HOME to _folder so the store lands in the temp folder, and asserts exit code 0. Another test class has the same three lines for adding list.crt, and the upcoming DpnTests would copy them a third time. I'll move this into a static helper on Gateway, which already owns MakeCertificate and the OpenSsl runner, and I'll keep the HOME override and the exit-code assertion exactly as they are.

With the helper, the loop over arrays isn't worth keeping. Two explicit calls read better, and they keep the add-before-import order. The serial-number capture afterwards stays the same. Other callers that spawn certmgr by hand probably need the same switch and still need a look. No new test is needed; the existing fixtures exercise the helper.